The comment above the date-format switch in the allowed-values filter describes the StartDate and EndDate cases as "Before" and "After", which reads backwards. Reword it so readers correctly understand which dates each option keeps, consistent with the widget serializer.

In the switch on DateFormatConditionEnum, the StartDate case parses the StartDate string with the UI format and rewrites it in "yyyy-MM-dd HH:mm:ss". The comment above it says that "Before" sends StartDate with GreaterThanOrEqual and "After" sends EndDate with LessThanOrEqual. A start date paired with GreaterThanOrEqual keeps dates on or after it, so calling that case "Before" invites someone to "fix" the operator the wrong way. The trouble is the wording, not the behaviour, so I am changing only the comment.

I will describe each case by the rows it keeps: a start date keeps dates on or after it, and an end date keeps dates on or before it. I will point to the widget serializer's AtLeast and AtMost as the matching pair. I need to confirm that the operator assignments in both cases really match this. The last sentence stays as it is: any other option keeps the Include/Exclude operator and sets no value. No test change is needed, because the behaviour does not change.